Two kinds of trait data are being lost or mixed up in the plot data manager. A repetitive trait recorded on two dates, for example 31 May and 30 June 2026, does not keep one value per date. One date's value hides the other's. Separately, saving a value to a plot or sub-plot that was read while it was still empty can fail or go astray when the cache is small. Each date's value should be kept and read back on its own. Saving to a plot that did not exist yet should create it and store the value, so the value is still there when a fresh manager reads it.

The test helper `NewManager` always builds a `PlotDataManager` with a fixed cache size of 50. That is large enough to hide any behaviour that only shows up when entries get evicted. The existing tests also never touch a repetitive trait with more than one date. Both bugs therefore slip through. I want the helper to take the cache size as an optional parameter that keeps 50 as its default, so the existing tests don't change and new ones can shrink the cache to one or two entries.

For repetitive traits, the cache key is currently built by adding the trait id to the month, day and year of the `RepId`. That is a plain sum, so different dates collide easily. 31 May 2026 and 30 June 2026 both add 2062 to the id, so the two values share one cache slot. A summed key can also land on another trait's bare id. I'll key on the trait id combined with the day count since a fixed epoch, and make the result negative so it can never equal a single-valued trait's key, which is just the id. The test adds a repetitive Int trait with template records for exactly those two dates, saves 40 and 55, and checks the values on the same manager and on a fresh one. The fresh manager shows the values reached the database and are not just sitting in the cache.

For plots created on save, the code that recreates a plot currently removes the cache entry and then calls `AddNewPlotCacheItem`, after which it indexes `_plotCache[plotKey]`. The branch that handles a cached plot with `PlotId == 0` does the same thing. With a tiny cache, the add path probably evicts or otherwise fails to leave that exact key in place, so the indexer that follows breaks. Rewriting eviction is not the point here. I'll assign the newly created item straight into the existing slot, which keeps the key present without going through the capacity logic. The test reads an empty plot at (2,3) with cache size 1, then saves 7 and expects "7" back. It then reads plot (2,4) and its sub-plot (1,2) with cache size 2 and saves 8 there.

The sub-plot case also relies on walking a plot's sub-plots. The first-read methods in the map database dispose `_subPlotsResultSet` right after reading the first record. A following `ReadNextSubPlotInPlot` then has nothing to read, so walking every sub-plot of a plot is impossible. Those reads need to leave the result set open. A separate database test should pin that down by inserting sub-plots out of order, 3, 1, 2, and expecting rows 1, 2, 3 from both the plot-id overload and the position overload.

The plot test should finish by asserting `PlotHasData(new PlotPosition(2, 4), true)`, which probably depends on that sub-plot walk. It should then read both values back through fresh managers. One edge case is that the new key assumes `RepId` dates fall after 1900 and that the day count stays below the multiplier. That holds for realistic trial dates, but it is worth a note.